Many helpers in this interop module still call native routines through short names that mean nothing: ind, gta, hgq, hhd, hrl, inn and ini. The names also leak into doc comments, such as the note on DeleteRoomBoundarySegment and the overflow comments around the char-count checks. A reader cannot tell from a call site that a Release* method tears down an ApplicationException, or that a guard throws a length error. I want these call sites and the comments that refer to them to use descriptive names. Behaviour must stay exactly the same. This matters because the module is being made readable one piece at a time, and sister files are getting the same treatment.

Every exception Release* helper here casts self to ApplicationException* and passes it to ind. That covers ReleaseCentralModel, ReleaseServerModelCorrupted, ReleaseCentralModelAlreadyExists and the rest. From the cast and the Release prefix, ind is the ApplicationException teardown, so I'll call it DestroyApplicationException. The allocation helpers check for a count above 9223372036854775807 before multiplying by 2, and call gta when that check fails. That is the length-error path, so gta becomes ThrowLengthError. AllocateBytes falls back to hhd when it does not take the plain @new route. Since it takes only a byte count, AllocateAlignedBlock seems a fair name, though the branch condition isn't in front of me, so the body of that routine still needs a look to confirm alignment. hgq is called from the deallocate helpers with a pointer and a byte size, so it becomes DeallocateBytes.

ReleaseBiu casts to std.blq* and calls hrl. I'll name that DestroyNativeBuffer, which is probably right given the blq type, but I should check what blq holds. In DeleteRoomBoundarySegment, inn runs unconditionally before anything is freed, so it is the in-place teardown: DestroyRoomBoundarySegment. ini is the free taken when bit 1 of flags is set and bit 4 is not, so it becomes FreeRoomBoundarySegment.

I am renaming rather than wrapping. Adding a well-named wrapper around each short name would leave the unclear names alive and add a pointless layer of indirection. The other file in this same partial class already renames gdi to CopyProxyLink, gdt to ClearHashTable and geg to IsProxyLinkSet directly. I'll match that approach. Module1 is partial, so the declarations of these routines live elsewhere. Each declaration has to be renamed, along with every other caller across the partial files, or the build breaks. A project-wide rename through the IDE is the safest way to do it. Afterwards I'll search the whole project for each old name, since short names like ind or ini could collide with other identifiers.

The doc comments need the same care. The GetCharByteSize summary says counts above 2^63 - 1 reach gta before the multiply. The comment in the capacity-growth helper says gta is called before the size is computed. The DeleteRoomBoundarySegment summary mentions both inn and ini. All of these should name the new routines, and I'll rewrap the longer lines.

The edge cases are all about keeping behaviour identical. The comparison must stay strictly greater than 9223372036854775807uL, so that exactly 2^63 - 1 still passes and its doubled size still fits in 64 bits. The deallocation sizes must stay as they are. DeallocateChars passes (_Capacity + 1) * 2uL, DeallocateSBytes passes _Capacity + 1, and the count variants pass _Count * 2uL and _Count. In DeleteRoomBoundarySegment, flags 0 must still tear down in place and return the same address. Bit 4 must still pick the sized 64-byte delete. Nothing in the logic moves; only names change.

A test can't see a rename directly, so the checks should pin down the behaviour that must not move. GetCharByteSize(5) should give 10. A count of 9223372036854775808 should hit ThrowLengthError before the multiply. DeleteRoomBoundarySegment should return self for every flags combination. Beyond that, a clean build plus an empty search for the old names is the real confirmation.